Measurement unit settings do not survive a save and reload. The unit is written out as its display name, such as "Millimeters", but reading that text back quietly gives Inch, so the chosen unit is lost. Display names should read back as the right unit, and the older property-name spellings should keep working. Along with this, the record list needs to be sortable in place with bound lists refreshing, and each unit should be able to show how it relates to an inch for display.

ConvertFrom in the MeasurementUnits converter matches only the property names (HundredthInch, Millimeter, Centimeter, Pixel, Point, Document). Any other text falls through to Inch. ConvertTo writes ToString, which returns m_Name, and ConvertFrom's own comment admits that "Millimeters" gives Inch, so a round trip breaks. I could make ConvertTo write property names instead. But ToString is also what users see, and text already saved in display-name form would still fail to load. So I add the Name spellings ("1/100 Inch", "Millimeters", "Centimeters", "Pixels", "Points") as extra case labels next to the old ones. Matching stays case sensitive and unknown text still gives Inch. I also update the comment to match. Tests should round-trip every unit through ConvertTo and ConvertFrom, check that the old property names still parse, and check that junk text gives Inch.

RecordCollection derives from BindingList, which has no sort of its own. Its Items list is probably a List<object>, since no constructor passes in another list, so casting it and sorting avoids a ListChanged event for every item. A single ResetBindings call then refreshes bound controls. That Items is really a List<object> still needs a check. The points-per-inch text is formatted with CurrentCulture, so the decimal separator depends on the user's locale. In the print preview, NumberOfPages can return -1 or 0. A spinner maximum below its Minimum of 1 makes no sense, so I clamp the page count to at least 1.